The timesheet service can look up a task's record list and stop a user's current activity, but it cannot list the general activities, meaning time not spent on a task. Callers need the active ones so that users can log such time.

The timesheet core methods currently deal with task-bound records, such as the query on TimesheetQueryRecordList by listTarget and StopUserCurrentActivity. Nothing returns the set of general activities a user can pick from, so callers would have to query context.Data themselves and each apply the rule for "active" on their own. I want one method, taking only the RequestContext, that reads TimesheetActivityGeneralActivity and returns the active entries as an IEnumerable. The `active` field is nullable, and I treat null as active. An activity that never had the flag set should still be offered, and only an explicit false hides it.

I materialise the rows with ToArray before filtering, so the `?? true` check runs in memory and not in the provider's translation. This matches how nearby code like SelectTasks calls ToArray before projecting. I return an array so callers don't enumerate the query twice. Callers in the web layer probably still need to be wired up to use it. A test should check that activities with active true and with null are listed, and that one with active false is left out.